The V10Preview1 order, payment and edit-action types must bind to the V10Preview1 build of the IxteMex API contracts. Today their `IxteMex.Api.*` references are ambiguous or bind to the wrong build. That breaks compilation or the implemented interfaces, so these adapters need to resolve against the intended contract version.

These files import `IxteMex.Api.Data.Orders`, `IxteMex.Api.Editors.Stubs` and similar namespaces with plain usings. That only works while a single assembly supplies them. The project probably now references two builds that define the same `IxteMex.Api` namespaces, so names like the order stubs resolve ambiguously or to the newer contracts. Fully qualified names don't help, because the namespaces are identical. An extern alias is the only way to point at one assembly. So each file declares `extern alias IxteMexApiV10Preview1` and routes its contract usings through it. Because the code lives inside `IxteMex.Api.V10Preview1.*`, lookups through the enclosing `IxteMex.Api` namespace would still reach the global build. A `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace block is checked before the enclosing namespaces, so it takes precedence there.

The plain `using IxteMex.Api.Data;` stays alongside the aliased one. I need to confirm that no type name becomes ambiguous between the two. The matching project reference must carry the alias, and the files not covered here need the same treatment. A build is the main check. Serialization round-trips, such as "Id" from the Entity base, should also stay unchanged.